The JSON converter in the DeviceSettings converting namespace, and its sibling value-mapping converter, are hard to read. They use vague local names such as v, val, array and list, and they add throwaway temporaries that are returned at once. Reviewers want clearer names and less noise, with no change in how any value is parsed or mapped.

When the reader sits on a StartArray token, ReadJson loads a JArray into a variable named v and hands it to ReadArray. On a Float token it copies reader.Value into a double local and then returns that local. Inside ReadArray, the Integer and Float cases each cast the item to JValue under the name val, then unbox it with (int)(long) or (double). None of this is wrong; the names just say nothing. I'll rename v to jsonArray and val to jsonValue, and return the double cast directly. Every cast and branch stays as it is, so integer narrowing from long and null-forgiving unboxing behave exactly as before.

The mapping converter gets the same treatment. UiToApi and ApiToUi return their FirstOrDefault lookups directly. In the method that deserializes the string array, array becomes uiValues, list becomes result, and val becomes mapValue, and I update the comment that names it. A UI value with no match still throws on the ApiValue read, and a JSON null still yields null. Existing tests for integers, floats, mixed arrays and the mapping paths should pass without any change.